A health bar set to always be displayed can stay invisible after the HUD is hidden and shown again. Its alpha is zeroed while the HUD is off, and it does not reappear until health changes. Always-displayed bars should come back as soon as the HUD returns.

When LevelManager.Get.IsHUDWanted() is false, the Update path hides m_progressBar and zeroes its alpha. After the HUD returns, an early-out skips all updating whenever the bar is not being displayed and BarColor.a is zero. That suits transient bars, which are meant to stay hidden until health changes. But a bar flagged by m_bAlwaysDisplayed probably also has m_bBeingDisplayed false while its alpha is zero, so it gets stuck and never repositions or fades back in.

The smallest fix is to add !m_bAlwaysDisplayed to that early-out condition, so only bars that are neither being displayed nor always displayed skip the update. I would rather not stop the alpha from being zeroed in the HUD-hidden branch, because the bar should still vanish while the HUD is off. I am assuming the code past the early-out brings alpha back up for always-displayed bars, and that still needs a check. I will also update the comment in the HUD-hidden branch to mention the exception. A test should hide and then show the HUD on an always-displayed bar and confirm it becomes visible again without any health change. A transient bar in the same situation should stay hidden.